After enough world changes the game can freeze: once every drawable visual world has been used, the used-world history is never reset, so choosing the next look stalls. World changes should keep working indefinitely, and the next visual world should never repeat the current one.

When `HoopCount` hits a threshold in `hoopCountForWorld`, `currentWorld` goes up and the history in `usedVisualWorlds` resets only when its `Count` equals `Enums.WorldCount`. The worlds that can be drawn run from 1 to `WorldCount - 1`, so the list never reaches that size from drawn worlds alone. It reaches it only if 0 is somehow in it. Once all drawable worlds are used, the reset never fires, and the selection probably keeps looking for an unused world that does not exist. That would explain the hang.

I could compare against `WorldCount - 1`, but that gives the wrong answer if world 0 is ever in the list. Counting only entries greater than 0 with LINQ (which needs `System.Linq`) works either way. The reset still seeds the list with `currentVisualWorld`, so the next pick differs from the current one. A test should set many closely spaced world thresholds and touch hoops repeatedly under a timeout. It should assert that the run finishes and that no two consecutive visual worlds are equal.